Across the manipulation visitors, the ODL utilities and the XML engine, many private helpers end by copying a just-updated value into a new local of the same declared type, then returning that local. Examples are checkBinary, checkAggregation and checkGroupItems, plus the map and walk* helpers elsewhere. The extra local adds nothing and makes these short methods harder to scan. I want each such method to return its value directly. Behaviour must not change, so that later work on these visitors happens against tidier code.

Right now a method like checkBinary in the visitor checks E1 and E2, stores each result back into expr through setE1 and setE2, and then writes "BinaryValueExpr result = expr; return result;". The same two-line ending appears in checkCmpManyWithRef, checkAggregationWithRef, checkCmpMany, checkAggregation, checkGroupItems, checkForEntities and checkValueExprs. It also closes the hierarchy check, the var-ref lookup (which returns res) and the for-expression check (which copies checkedExpr into a ForExpr named res). The sibling files repeat the pattern with names like res or entity in the map overloads and in the walk* methods of the complex walker.

In every case the new local has exactly the type the method returns, and it is given the variable that is returned next. Nothing is converted, cast or branched on between the two statements. So the local is pure noise, probably left over from an earlier habit of naming the return value.

The fix is to return the existing variable directly: res, checkedExpr, expr, items, entities or vExprs, whichever the method already holds. I could instead inline further, folding the setter calls into the return expression. But these methods reassign expr step by step on purpose, and some carry comments about depth offsets such as d + 1 and d + i. Keeping that sequence and dropping only the trailing alias is the least intrusive change and easy to review. I also keep the empty-bodied for loops, like the one in checkGroupItems that does its work in the increment clause. Rewriting them is a separate matter.

Edge cases are minimal. In each spot I need to be sure the alias was declared with the method's own return type and not a narrower or wider one. If the local's type differed, the copy could be an implicit conversion that I would have to keep. From the declarations, every one matches its method's return type: VarRef, ForExpr, HierarchyExpr, ForEntities, and so on. I also have to make sure the local is not read again after the return. It is not, because the return follows it immediately. The setters return fresh instances that are assigned back to the parameter, so returning the parameter yields the same reference the alias held.

The same cleanup applies to the EnvStackRefChanger-style map helpers in the ODL utilities. It applies to the second copy of those utilities (the one using @this), to the walker in the complex manip namespace, and to the hierarchy uncompression in the XML engine. Further files with the same idiom probably exist and are worth a sweep, since changing only some of them would leave the style inconsistent.

Since this is a refactor that does not change behaviour, no new test is strictly required. The existing suites over the schema checker, the env-stack ref changer and the walker should pass unchanged. If anything is pinned down, it should be that checking or remapping a nested expression still yields the same rebuilt tree. Binary, aggregation, group-by and for-entity nodes are the cases to cover, with the depth offsets on filters left intact.